The rain-gauge assignment command in the catchment extension is still registered under the old ProjectTypes values. It uses ProjectTypes.All for its caption and ProjectTypes.Hystem for enabling, and it should follow the HystemExtran7 project type like the other HystemExtran commands. Otherwise it may never enable for current projects.

Right now ResetCaptionMessageTooltip registers the ASSIGN_RAINGAUGES_COMMAND caption with FOG.Interfaces.ProjectTypes.All. IsEnabled requires the base conditions, CurrentProjectType == ProjectTypes.Hystem, and the project workspace being in edit state. The other HystemExtran commands use Hystem, Extran, HE7, Native, All and ~None, and all of them are moving to a single HystemExtran7 value for enabling and Unknown for the caption registration. This one should match. Otherwise it is compared against a value the current project type probably no longer reports, and the button stays disabled even in an edited HystemExtran7 project.

I keep the edit-state check and the base.IsEnabled() call as they are, because assignment writes data. I only swap the project-type values: Unknown in the caption call and HystemExtran7 in the equality. A test should check two things. The command enables for a HystemExtran7 project whose workspace is being edited. It stays disabled when the workspace is not being edited or when the project type differs. I should also look for remaining references to the old enum members in files I haven't updated.